The merge-to-sheet parameter's Tables list is null until it is set or loaded, so code and the grid editor that touch it must guard against null. The Editor attribute also names UITypeEditor in System.Windows.Forms, which is the wrong assembly for that type. Tables should start as an empty list, and the editor type reference should resolve correctly.

Right now FileMergeToSheetParam.Tables is an auto-property with no initialiser. A fresh parameter reads null, and its comment warns of this. Any reader that iterates the tables, and the collection editor that adds to the list, probably has to null-check or risks a NullReferenceException. Giving it an empty list by default keeps the existing meaning that null or empty means the default merge rules, while removing the null case for new instances. JSON loading still goes through CollectionJsonConvert, and it could still assign null, so the documented null-or-empty handling stays valid. Declaring the property nullable instead would only move the burden onto every caller.

The second string of the Editor attribute points UITypeEditor at System.Windows.Forms with the b77a… token. That type belongs to System.Drawing, token b03f5f7f11d50a3a, so I am correcting that string. The same two fixes apply to the split, validate, multi-value and read-rule collections. A test should check that a new instance has a non-null empty Tables list and that the editor base type resolves.